In a player's photo gallery, the large photo does not always match the photo that is selected. If I pick one photo and quickly pick another, the first photo's image can arrive late and replace the one I actually chose. Also, when a photo's full image fails to download (for example because it is not ready yet), selecting that photo again later does not seem to fetch it again. The large view should always show the current selection, and a failed photo should load once it becomes available.

Today `RemoteTexture` sets the default texture and then calls `RemoteTextureManager.Inst.Acquire(m_URL, m_UseAlphaMask, OnComplete)`. Whatever texture comes back is shown, whether or not the component still points at that URL. In the gallery, `MyPhotoUI` reuses one `m_Photo` for the large view and changes its URL each time an item is clicked. So a slow download for an earlier selection can finish after a newer selection and overwrite it. The fix belongs in `RemoteTexture`: the callback should only call `OnComplete` if `m_URL` still equals the URL this request was made for (`param`). Any arrival for an older URL is ignored.

I could instead cancel the pending request in the manager when the URL changes. But other listeners may be waiting on the same URL, and the manager has no cancel path to build on. A local guard on the component is smaller and fixes the stale image where it shows. The second part, fetching a failed photo again, probably depends on how `RemoteTextureManager` treats a failed download. It must not keep a failed entry or its waiting callbacks forever, or a later `Acquire` for that URL will never start a new request. I still need to check that code. `RemoteIPRegionManager` fixes the same kind of problem by dropping its pending callbacks after it runs out of tries.

On the test side, `APhotoBecomesTheIconAndCanBeDeleted` already builds Alice's two-photo gallery inline. It enters the lobby, stores photos 100 and 101, waits for "Alice" in `m_TopOneInfo`, clicks the top-one container, waits for `OtherSpacePage`, taps the photo UI, and waits for two items. The new test needs the same setup but with photos that have different contents. So I will move that setup into a helper that takes the two `GameServer.Photo` objects and returns the `MyPhotoUI`.

The new test needs to cover both behaviours. Photo 100 is stored with no `Full` image, so its download fails when the gallery first opens on it. Photo 101 gets a 16×16 PNG. After tapping item 1, I wait until the large photo is 16 wide. Then I give photo 100 an 8×8 image and select item 0 and then item 1 back to back. I call `OnItemClicked` through reflection rather than `Run("tap ...")`, probably because the tap path could let frames run in between and the download of 100 might finish before 101 is selected again. That would hide the race.

To know when photo 100's download has finished, I ask the manager for the same URL with the same alpha-mask flag. My callback then fires on the same arrival. After that, the large photo must still be 16 wide, which proves the late texture was ignored. Selecting item 0 again must then show the 8-wide texture at once. That proves the earlier failure did not stick and the image is now available.